In the country picker, the list often fails to scroll to the selected country. This happens when that country sits below the rows currently on screen. Separately, in the language dialog, tapping a row and then pressing OK can leave several languages flagged as selected, or the wrong one. Both should reflect the user's actual choice.

The scroll guard compares the selected index against countryRecyclerView.ChildCount. That is only the number of views currently laid out, not the number of items, so a selection further down the list never triggers ScrollToPosition. The lower bound of -1 also lets a missing selection, where IndexOf returns -1, pass through. I'll bound the index against the adapter's ItemCount, treating a null adapter as zero, and require the index to be at least 0. Tests should pin down three cases: a selection past the visible rows scrolls, no selection does not scroll, and an empty or absent adapter does not scroll.

In the language dialog, HandleEventHandler sets IsSelected = true on every tapped language and never clears the earlier ones. ElementAtOrDefault can also return null there. Its comment says SelectLanguage_Click clears the flags on OK. It is cleaner to make the tap handler do nothing and have SelectLanguage_Click read the checked row from the dialog list. That still needs a look to confirm it does so. A test should check that tapping several rows before OK leaves exactly the last-checked language selected.